Three test classes each carry their own copy of the "title screen to mission 1, hint closed" routine. The copies do not match: one waits 0.5 s between clicks and 5 s before the hint, the others wait 1 s and 6 s. The world tests also fold the ranger choice into that routine behind a boolean. Every test should start the mission the same way from one shared place, and the ranger choice should stand apart as its own step.

Right now WorldTests has a private StartMission(bool ranger). When ranger is true it first goes through the player screen (PlayerButton, NextPlayerButton, PlayerOkButton), then runs the click sequence to mission 1 with waits of 1 s and 6 s. ServiceTests has its own StartMission with shorter waits. MissionTests keeps a ToStart string and a Start() that splits it on '|'. Three copies of one path is already drifting, and a passing test can hide timing trouble if its copy is the fast one. I'm moving a single StartMission(), built on ToStart, into the GameTest base class and deleting the three local copies. MissionTests then calls StartMission() in place of Start(). The base version keeps the 1 s and 6 s waits, so the ServiceTests callers probably now run a little slower. Their assertions still need a look in case any depended on the shorter timing.

For the ranger I'm not carrying the boolean into the base class. Only WorldTests needs a ranger, and a flag would drag that class's concern into shared code. WorldTests gets a small ChooseRanger() that leaves the game on the level select. The two ranger tests call it and then StartMission(). The base routine starts with "wait 1, click PlayButton" while ChooseRanger already ends off the title screen. That click probably just needs to be harmless there, and the ranger tests (the rush and the seeker rocket) should confirm it. Beyond that, the existing tests are the check: every caller should still end up at (0, 1, 0) facing +z with the hint closed.